When the query display mode is set to bottom-left/bottom-right and saved, the next start reads it back as top-left/top-right. The saved choice should come back exactly as written, so users' preferred result layout survives a restart.

The function in CPConfiguration that turns the stored string back into a QueryContext.DisplayModeEnum compares the string against each member's ToString. The first three branches return the matching member, but the BottomLeft_BottomRight branch returns TopLeft_TopRight. This looks like a copy-paste slip. Any unrecognised string falls through to TopLeft_BottomRight as the default, and that part is fine. So only the one mode is lost on reload, and it is turned into a different valid mode, which is why nobody sees an error.

The fix is to return BottomLeft_BottomRight from that branch. I keep the string-comparison approach instead of switching to a generic enum parse, because the default for unknown text should stay TopLeft_BottomRight. A test should write a configuration with QueryDisplayMode set to BottomLeft_BottomRight, build a fresh CPConfiguration, and assert the same value comes back. It should also put the user's configuration file back as it was afterwards.